Two problems in the driving scene. First, GestureManager's serialized swipe distances default to 50, but they are read as inches and multiplied by the screen dpi, so on a real device a swipe has to cover thousands of pixels and never registers. The defaults should be a sensible physical distance without callers overriding them. Second, during the Baxter boss fight, Casey's bike should taunt him at the intro, on each hit, and with a victory taunt once he is beaten. The victory taunt should reliably play after the boss dies.

GestureManager starts `horizontalMinimumDistance` and `verticalMinimumDistance` at 50. When `Screen.dpi` is known, it multiplies both by the dpi, and its own comment works out 16300 pixels at 326 dpi. The driving test hides this because it reaches in with `Set` and forces both to 0.25 inches. The real fix is in the serialized defaults: 0.25 inches, which is 81.5 px at 326 dpi. The comment's arithmetic needs updating to match. The test should then add the component bare, so it exercises the shipped values. The test engine probably reports 320 dpi, which gives 80 px. The branch for unknown dpi keeps its fixed pixel values, and I leave it alone.

For the boss fight, the raiser drives an `animatedCasey` animation (and an `animatedPuckShooter`) when Casey is the challenging character. Casey's victory taunt is probably not being played, or not reached, once the hand's death is handled. I want the fix to live in the boss or raiser death path rather than in the intro setup, since the intro and hit taunts already have their own triggers. It must also stay quiet for a shot landing after death, which the test already checks against the difficulty level.

The test needs `ChallengeManager`'s `ChallengingCharacter` set to Casey. It gives an Animation the three `Casey_Bike_` clips (Taunt, Taunt_Hit, Taunt_Victory), each long enough that the victory clip is still playing when checked. It also supplies a puck shooter so that reference isn't null. After the killing blow, it runs about 90 frames and asserts `Casey_Bike_Taunt_Victory` is playing. That pins down the ordering: the hit taunt may come first, but the victory taunt must follow.